The add-category panel has three problems. Dictionary items whose additional_information is an empty string are left out of the letter dropdown. A category name containing a slash or another character not allowed in file names produces a broken path when its image is copied. The panel also stays subscribed to the database-ready event after it is destroyed. Letters should appear consistently, any category name should save its image into the local folder, and a closed panel should leave no handlers behind.

Today the letter options are built from dictionary items whose additional_information is exactly null. An item stored with an empty string is effectively a letter, but it is skipped. I'll test with string.IsNullOrEmpty so both count. The image file name is built from _categoryName with only spaces swapped for underscores. A name like "Sí/No" then carries a path separator into the copy destination, so the file lands outside the intended folder or the copy fails. Splitting on Path.GetInvalidFileNameChars and joining with underscores is the smallest fix. It also covers every platform-specific forbidden character instead of a hand-picked list. The timestamp id still keeps names apart when sanitised names collide.

OnDestroy only detaches LetterPressed. The panel destroys itself on close, but DatabaseManager.Instance outlives it, so LoadDictionaryItems stays hooked to OnDatabaseReady and would later run on a dead object. I'll unsubscribe it with the same null guard.

The phrase panel and the two edit pages have the same patterns, so they get the same fixes. A test should type a name with a slash and check that the copied file name starts with the underscored form inside the local folder.